The two SendAsyncEventRequest overloads in GameSparksController are hard to read. They use throwaway locals such as h1, h2 and h2_, and alias one hashtable under a second name for no reason. That makes it hard to tell which table is the outgoing request and which holds the caller's data. I want both overloads cleaned up with meaningful names and no redundant aliases. Their behaviour must stay exactly the same, so the code is easier to maintain.

Today both overloads build a Hashtable containing "@class" set to ".LogEventRequest" and "eventKey". They then assign it to a second variable that only aliases the same object. The Hashtable overload merges the caller's data into that alias when data is non-null. The IDictionary overload first converts the data with DictionaryToHashtable into h1 and merges it into the aliased request under the same null check. Finally both convert the request with HashtableToDictionary, wrap it in a CustomRequest, apply SetDurable and send it, passing res.JSONData to the callback. The aliases add nothing, because h2 and h1 (or h2_) point to one object. The names also hide the roles of the two tables.

I'll drop the aliases and use one local called request in each overload. In the dictionary overload the converted data becomes dataTable. I'm not restructuring anything else. The null check in the dictionary overload still tests the original data, not dataTable, and DictionaryToHashtable is still called before that check. I'm keeping both as they are so behaviour does not change. How that conversion handles null input could be looked at separately. No callers need to change, since the signatures stay the same. A test should confirm that both overloads still send a dictionary with "@class", "eventKey" and the merged data fields, and still honour the durable flag.